When the Discover name refresh finds that a server now reports a different name, the new name is only set on the in-memory server object and never stored. After a restart or reload the old name comes back. The stored update time that decides when a server is due again is never stamped, so the same server keeps being queried. Saved servers that are set to use the Discover name keep showing the stale name. The refresh should store the new name, stamp the server's update time, and carry the name to those saved servers. It should also stop depending on looking up the query service through the running WPF application.

Today UpdateSingleServerNameAsync does its work entirely in memory. It first fetches DayZQueryService by casting System.Windows.Application.Current to App and asking its ServiceProvider. If that fails it logs a warning and returns, and the finally block still frees the slot. It then queries with a ten-second token. When the response has no ErrorType and the name differs after trimming and cutting to 127 characters, it assigns server.FriendlyName and stamps server.LastNameUpdateAttempt. Nothing reaches the database. The DiscoveredServers row keeps the old FriendlyName and its UpdatedDate is never touched. The four-hour filter reads that stored UpdatedDate, so a renamed server probably stays eligible every cycle. Saved servers linked through DiscoveredServerId with UseDiscoverName set never see the change.

The fix is to write the change through _database.ExecuteAsync inside the branch that already runs only when the name changed. There I load the DiscoveredServers row by server.Id. If it is gone, I return quietly, since the server may have been purged by a sync in the meantime. Otherwise I set its FriendlyName and set UpdatedDate to the LastNameUpdateAttempt value I just stamped, so memory and storage agree. Every Servers row with that DiscoveredServerId and UseDiscoverName gets the new name, and one SaveChangesAsync covers it all. A database failure lands in the existing catch, which logs the address and keeps the cycle going. Up to twenty of these run at once, so each should get its own short-lived context. I expect ExecuteAsync gives that, but it needs a check.

I also want the query service injected as _queryService instead of reached through the WPF application object. That lookup ties a background service to Application.Current and makes it hard to test. The catch comment about a failed cast no longer applies and needs rewording. The constructor, and probably the DI registration, need a look to supply _queryService and _database. The file header should now say that the name is saved, that UpdatedDate is stamped, and that linked saved servers follow.

Tests should pin down several cases. A changed name is stored on the discovered row with UpdatedDate equal to the attempt time. Saved servers with UseDiscoverName take the name, while ones without it, or linked to another server, keep theirs. An unchanged name writes nothing. A row deleted before the write causes no exception. A query error leaves the stored data as it was.